Expressions on model objects misbehave in two ways. Navigating from a value that holds an object, such as the result of a single link, finds no properties. Operations that return an existing element, such as an extent or a list item, are never subscribed, so subscribed expressions miss changes.

Right now PropertyOf gets the object instance from the owner when the owner is an IObject. Failing that, it casts the owner itself to IObjectInstance. A member value, such as a single-link property, is neither of those. It only carries the object in AsObject, so navigation through it returns null. I will make the fallback unwrap owner.AsObject as an IObject and take its ObjectInstance. That matches the helper the type operations (oclIsKindOf, oclAsType and the like) now use to find an element's real class. It also means an owner that is only an IObjectInstance and not an IObject no longer resolves here. I should check whether any caller relies on that.

For subscription, operation nodes are evaluated, but their results never reach ValueSubscriber. I will subscribe after evaluation, but only when there is a subscriber, the node is not a type node, it does not own its value, and it has an element. A freshly built result has nothing external to watch. A borrowed reference, such as an extent or list element, does. Tests should check that navigation through a link value works and that referenced results record the subscriber while owned results do not.